The report designer source file does not compile. Its using directives point at CustomGridReport and CustomLayoutReport as if they were namespaces, and they probably are not. The file should build again against the custom report model, and report designer behaviour should stay exactly as it is.

The file imports Galvinia.Client.Model.Reports.CustomReports.CustomGridReport and ...CustomReports.CustomLayoutReport as namespaces. CustomGridReport is probably a class inside the CustomReports namespace, so that directive cannot resolve. Any nested types or static members the designer code uses from it then go unresolved too. CustomLayoutReport is probably also a type in CustomReports, so a plain import of CustomReports should cover it. I import the CustomReports namespace once, drop the layout import, and add a using static for CustomGridReport. That keeps the existing short names working in the body without rewriting every reference.

I could instead fully qualify each use, or add aliases the way some sibling files do. That would touch far more of the file for no gain. The risk is name clashes: using static brings nested type names into scope next to DevExpress.XtraGrid.Views.Layout, Views.Base and Columns. I need to check that no unqualified name such as a column or view type becomes ambiguous. The test is that the project builds, and that grid and layout custom reports still open and edit in the designer as before. Other files in this cleanup also have their usings fixed.